After a free building is removed from a civilization, its "free building" checkbox can still be toggled. That toggle must not recreate the removed entry or change another building's flag. Otherwise the saved civilization ends up silently edited in ways the user never meant.

The existing test selects BUILDINGCLASS_BARRACKS, clicks btnCivRemoveFromFreeBuildings, and then checks three things. The barracks entry is gone, the palace still has bFreeBuildingClass "1", and lbCivFreeBuildings holds only the palace. It never touches cbCivFreeBuilding after the removal. The checkbox handler probably still acts on the last selected class, or on whatever the list now points at. If so, ticking it could write a new FreeBuildingClass node for the barracks or flip the palace's value, and the test would not notice.

I'm adding one line right after the removal click: set cbCivFreeBuilding.Checked to true, before the existing assertions run. The assertions stay as they are. The barracks node must stay absent, the palace must keep "1", and the list must still show only the palace. If this fails, the handler needs to ignore changes when no free building is selected. That fits the other tests that say stale controls write nothing.